Mapping rows from a data source onto objects of type T only works for public properties. Non-public properties, including ones marked with a TableColumnNameAttribute, are silently left unset. Read-only properties can also end up among the candidate columns even though they can never be assigned. Binding should fill every writable property, public or not, and honour the column-name attribute on all of them.

The first lookup, which builds columnNames, already asks GetProperties for public, instance and non-public members. The attribute map in filteredProperties, however, uses the parameterless GetProperties, which returns only public properties. The per-item GetProperty(columnName) call is also public-only. So a private or internal property with a TableColumnNameAttribute never gets into the attribute map, and even when its name matches a column, GetProperty returns null and the value is dropped. I will use the same public, non-public and instance flags in all three places so they agree. Making the two later lookups consistent with the first is simpler than narrowing the first one back to public-only.

Once non-public members are included, more getter-only properties come back. Trying to assign to one of them would fail at SetValue. I will filter columnNames with CanWrite so those properties drop out before binding starts. Tests should cover a private setter, an internal property whose attribute renames its column, and a read-only property that stays untouched without throwing.